The home menu's header has a change-character button, but nothing checks that picking a character through it actually sticks. A test should open the picker from the header, choose the second actress's character, and confirm the server stores her as the rental party's first unit and the client's party setting shows the same.

The home-menu tests check that the header and its views appear. None of them drives the character picker behind cngCharaBtn_ to its end, so a break in how the choice reaches the server or the local party setting would pass unnoticed. The party-choice tests already have the steps for this: choose clicks a button and waits for the SelectWin, touch taps a named list element and runs frames, and decide presses decideButton_ after asserting it is interactable. They are private statics, so I will make them internal and call them from here rather than copying the click-and-wait logic.

The test gives the server fresh holdings and provides the config prefab. It opens the picker from the header, taps the second folder (fldPrefab_(Clone)_2), then the character entry smplPrefab_(Clone)_1 inside that folder, and decides. The server update probably arrives asynchronously, so I poll with pump until PartyFirst has a "rental" entry equal to SecondId. After that I assert that the client's Rental-mode party 0 has that same character as its first unit, compared through StrId.cnv. Checking both sides confirms the server saved the choice and the client took it in.